The perimeter service no longer lines up with the shared core library: the call that fetches the current application licence for TALSAFEN now returns a different model from the one the service expects, so the service does not build. It should compile against the updated library and behave as before, including the GESCOM connector restriction on the GCOM mouvements and situation contexts.

The perimeter service calls mNorsatecCoreLib.doGetLicenceAction_cclNorsatecLicenceUtils(NORSATEC_APPLICATION_ID.TALSAFEN) in two places and stores the result in a Licence_Model local. The first place collects startup information for the perimeter. The second checks whether licenceInfos.CONNECTEUR_IDS contains Enum_Connecteur.GESCOM before it accepts a GCOM_MOUVEMENTS or GCOM_SITUATION context. The library method probably returns ClientLicenceDatas now, so assigning the result to Licence_Model no longer compiles.

I will retype both locals to ClientLicenceDatas. I prefer that to mapping the result back into Licence_Model, because an adapter would have to be kept in step with the library and gives nothing here. The downstream code still reads CONNECTEUR_IDS, so I need to confirm the new type exposes that member with the same element type. Whatever consumes licenceInfos in the startup block also needs a look. Other services that call the same method probably need the same retyping. A test should cover a GCOM context with and without GESCOM in CONNECTEUR_IDS and confirm the outcome matches today's behaviour.